When the gacha movie download fails, the local file still gets written, which can leave an empty, truncated or error-body file in the gachamovie folder. Only successful, non-empty downloads should be saved, and a failed write should not leave a partial file behind.

Right now, after `req.Send()` finishes, the coroutine creates the gachamovie folder under `Application.persistentDataPath` if it is missing. It then writes `req.downloadHandler.data` to `localFilePath` without looking at how the request went. A network or HTTP failure therefore still produces a file on disk, and later code may take that file as a valid cached movie. The existing comment even admits that success is never checked. I plan to test the request with `Singleton<GlobalUtils>.Instance.IsFailedRequest(req)` and also treat `downloadedBytes == 0` as a failure. In either case I log the path and `yield break` before the folder or file is touched.

The write is the other gap. If `FileStream` throws partway through, the stream is never closed and a half-written file stays at `localFilePath`. I plan to wrap the stream in `using`, and on any exception delete the file if it exists and rethrow, so the caller still sees the error. A test should check three cases: a failed request leaves no file, a zero-byte response leaves no file, and a successful download writes exactly `downloadedBytes` bytes.